In the department lookup for the transfer form, typing a receiving-department code does not fill the receiving department. The lookup reads the wrong code, tests the wrong key, and writes the result into the current-user fields with the code shown as the name. Looking up the receiving department should show its code and name.

Today DisplayPhongBan calls xEquip.getKhoa with this._makhoa, not with what the user typed in txtMaDVCD. It then decides whether the lookup failed by checking hs["mats"]. When it succeeds, it writes hs["madv"] into both txtMaDVSD and txtTenDVSD. So the lookup uses the wrong input and the wrong "found" key. It also fills the using-department fields instead of the receiving ones, and puts the code where the name belongs.

My fix keys the lookup on txtMaDVCD.Text and treats an empty or missing hs["madv"] as not found, which opens the picker branch. On success it fills txtMaDVCD with madv and txtTenDVCD with tendv. I still need to confirm that getKhoa returns a "tendv" key. The not-found branch, which excludes the current using department, is not touched. A test should look up a valid receiving code and check that the code and name both land in the DVCD fields while the DVSD fields stay as they were. It should also check that an unknown code falls into the picker.